Our SAML sign-in accepts any assertion whose signature checks out, even when the assertion's Conditions say it is not yet valid or has already expired. Verification should also fail when the current time falls outside the NotBefore / NotOnOrAfter window. It should allow a few minutes of tolerance so small clock differences between us and the identity provider do not reject good logins.

Today the verification routine checks the signature and, if that holds, returns `SamlSignatureVerificationResult.Passed`. Nothing looks at the assertion's `Conditions` element, so its time bounds are ignored. The smallest fix is one more gate just before the final `Passed`. It reads the `Conditions` child of `samlResponse.Assertion?.AssertionElement` in the assertion namespace, compares `DateTime.UtcNow` against it, and on failure logs through `logger?.LogDebug` and returns `NotPassed`, matching the other early exits. I will write it as a static helper that takes "now" as a parameter so it can be tested without the real clock. I will apply a fixed five-minute skew: NotBefore minus skew is inclusive, and NotOnOrAfter plus skew is exclusive, as the attribute name implies. Parsing uses `XmlConvert.ToDateTime` in UTC mode, so offsets in the timestamps are normalised.

Edge cases to handle. A missing assertion element or a missing `Conditions` element is treated as passing. An absent or empty attribute skips only that bound. I only look at direct children, not nested elements. A malformed timestamp would make `XmlConvert` throw rather than return `NotPassed`; whether callers handle that still needs a look. Tests should cover just inside and just outside each bound with the skew applied, exact equality at NotOnOrAfter plus skew (rejected), and assertions with no Conditions or only one attribute.